Several problems in the general application (correction) form need fixing and pinning down with tests. The OTP should be exactly six digits and stop working once an application has been saved with it. When two people edit khatedar names at the same time, each person's edit must change only the row that person picked. A reopened draft should save its name corrections again without a fresh edit. Cancelling a khatedar-area edit should leave the original area in place. Reopening a draft should bring back the applicant's English first name, not just the Marathi one.

The existing tests for the correction flow take the OTP from Web.LastOtp and post it straight to btnSaveCorrEntry. They never check its format and never try it a second time. The draft-reopen test checks txtApplicantFName, txtDurustiTapshil and ddlSubSurvey but not txtApplicantFNameEn. So a shorter code, a reusable code or a blank English name would all pass today. I want the tests to state the intended behaviour, and then I will fix the page until they pass.

For the OTP I will check the value against ^[0-9]{6}$ before using it. After the first save succeeds, I will post the same code to btnSaveCorrEntry again and assert that "Application Saved Successfully" does not appear. I am not tying the test to any particular rejection text, only to the success text not repeating. The existing checks stay where they are: mut_type 700, the "Received" status and one row each in pde_7corrections_namecorr and pde_7corrections. They confirm the second post did not quietly save a duplicate.

The concurrency case matters most to me. The probable cause is page state held in static members, such as the index of the row being edited, so it is shared across every request. The change that turns GetAddress from a static WebMethod into an instance method using objcon points the same way, though I still need to check which fields on this page are shared. In the test, one user opens Edit on row 1 of gdvAllName. A second user with a separate Web session opens Edit on row 0. The first user then saves "सीताबाई". Row 1 must contain that name and row 0 must not. The order of the steps is the point: the second user's click comes between the first user's Edit and Save, so any shared index gets overwritten in between.

Name corrections saved to the draft seem to be kept only in memory that fills when the user edits. After reopening, btnSaveAllName has nothing to save unless the user edits again. In the test I save a corrected name "रामचंद्रा" and call btnSaveAllName. Then I start a fresh Web, sign in as the same user, open the draft through btnShowDrafts and lnkEdit, and press btnSaveAllName straight away. I expect the saved-name confirmation message, and I expect pde_7corrections_namecorr_draft for that gen_id to still hold "रामचंद्रा". I read that column with string_agg so the test does not depend on how many draft rows there are.

In the same test I also cover cancelling an area edit. I open Edit on gdvKhatedarNameArea through RadioButton2 and then press Cancel. The grid should still show "1.2", which the tests appear to use as the existing area. It fits here because it reuses the same draft and khatedar setup, and it fails if Cancel clears the row or leaves it half-edited.

Besides the page fixes, other tests should follow the same rules. The waras flow should expect a six-digit SMS code and refuse a reused OTP. The ikrar and boja flows should get the English-name check on reopen, and the boja flow the OTP format check. Report pages should show nothing to another user. Saving tab 1 twice should keep one draft id. The reopen and OTP checks are small assertions next to existing ones, so they do not need their own setup.